The core library and its namespace are being renamed from the Torlafen prefix to Alfa, and the explorer interface in PrideRen still points at the old names. It still imports TorlafenCore and declares ITorlafenExplorer, with members that use TorlafenRefArray, TorlafenGlobalVars, TorlafenAppMenuItem, TorlafenReference and ITorlafenExplNode. Once the renamed core is in place, this interface has to use the Alfa names so that it still compiles and the explorer classes that implement it still line up. Its members, signatures and documented behaviour should stay the same. Only the prefix changes.

Today the interface declares a tree explorer with a name, a root node, a multi-node selection held as a reference array, an error state, parameters and globals. It also declares seven methods that take a menu item and return one. The two create methods take a class name and the rest take an existing reference. Every core type it uses comes from TorlafenCore, and the interface's own name carries the Torlafen prefix too. The need is purely the rename. The core namespace becomes AlfaCore, with types such as AlfaRefArray, AlfaGlobalVars, AlfaAppMenuItem, AlfaReference and IAlfaExplNode, so references to the old names would no longer resolve.

I'll make a straight one-to-one rename: swap the using directive to AlfaCore, rename the interface to IAlfaExplorer, and swap the prefix on each member type. I keep every member name, parameter name (aMenuItem, aClassName, aRef) and doc comment unchanged. ErrorState and the QuanoLix import have no prefix, so they stay as they are. I could add using aliases that map the old Torlafen names to the new ones, as another file in this area already aliases AlfaClass and AlfaDataSet. But aliasing the old spelling would keep the legacy name alive and hide leftover references, and the point is to retire it.

This interface sits inside a wider rename. The implementing class becomes AlfaExplorer, derives from AlfaCodeHandler and implements IAlfaExplorer. Its fields move to AlfaModelSource, AlfaExplNode and the like. The document desktop, the control class and a namespace under MibeNor are renamed in the same sweep. I still need to search the project for any remaining ITorlafenExplorer or TorlafenCore references, such as casts, dependency-injection registrations or reflection by type name, because a string lookup would not fail at compile time. String literals such as a view name like TORLAFEN_IDOC_FOLDER_Editor are data rather than type names. I should check them separately instead of renaming them blindly.

The main check is that the solution builds. A useful test would confirm that AlfaExplorer is assignable to IAlfaExplorer and that each CreateMenuItem method keeps its parameter and return types, so a later signature drift is caught. If anything resolves explorers by type name at runtime, a test should cover that lookup as well.